In the Excel export form, exporting a chosen group does not work reliably for the first group in the list. The group box shows "Tüm Gruplar" when it opens, but the first group appears to be selected behind that text. Choosing the first group should export exactly that group's members, just as it does for the other groups.

`cmbGrupgonder` is filled by setting `DataSource`, `DisplayMember` and `ValueMember`, and then its text is set to "Tüm Gruplar". Binding a data source to a WinForms ComboBox usually selects the first row on its own. So the box probably shows "Tüm Gruplar" while `SelectedIndex` is already 0. When the user then picks the first group, the index does not change, and any handler tied to that change probably never runs. The current export test sidesteps this by choosing index 1 ("Is"). I plan to clear the selection with `SelectedIndex = -1` right after binding and before setting the text. That is simpler than special-casing index 0 in the export code. Elsewhere a bound combo needed -1 set twice to really clear, so I still need to check that a single reset is enough here.

The test should cover the case that used to slip through. It should choose index 0 (Aile, the first group), select `rbGrupgonder`, and assert that only Ali's row is exported, with the headers for the chosen fields.